The collision and bike-handling code checks bike types by bare integers. It tests for 5, 7 and 8 to decide which bikes lean only half as much after a hit, and the type switches use 0 through 8. Nobody reading the code can tell which bike each number means, and the comment only repeats the numbers. The type checks should name the bikes they refer to, so the code can be read and safely edited without looking up the number order. Gameplay behaviour must not change.

Today the collider works out the collision angle by multiplying the atan2 result by 180 and dividing by a long hand-typed pi literal. In both knockback branches it then halves `_rotationZ` when `Motorcycle._type` is 5, 7 or 8. The `Motorcycle` class switches on the same raw integers, in an order that is not sequential. Moped is 4, wood1 is 3 and wood2 is 6. This makes it easy to pick the wrong number. From the switch I can see the halved set is the quad (5) and the two snow bikes (7 and 8).

I plan to give each type a named constant on `Motorcycle`, such as `TYPE_QUADRO`, `TYPE_SNOW1` and `TYPE_SNOW2`, and use those names both in the collider and in the `Motorcycle` switches. The alternative the code suggests is an enum. But `_type` is an int that is compared and switched on elsewhere, and probably also set or saved elsewhere, so int constants keep every existing use and value working without casts. I will also replace the pi literal with `Mathf.PI`. It is the same float value in practice, so the angle does not change. `Mathf.Rad2Deg` would be another option, but I'll keep the expression's shape as it is.

Each constant must hold exactly the value its case label used: scooter 0, harley 1, honda 2, wood1 3, moped 4, quadro 5, wood2 6, snow1 7, snow2 8. Other places that set or compare `_type` with literals still need a look, for example menus or saved selections. A test should confirm that only the quad and the two snow types get half the `_rotationZ` knockback on both sides, that every other type gets the full amount, and that each constant reaches the same update function it did before.